The DX9 payload loader gives back nothing for a good share of the calls a capture can hold. Present, Reset, SetStreamSourceFreq, BeginScene, the lock calls on textures, surfaces and volumes, the patch draws, ProcessVertices, UpdateTexture, the D3DPERF events and the end of a GPA region all come back as null today. Those calls then drop out of whatever is built from the log. Every call type the capture format knows should load into a record carrying at least its ids, and only a value outside the known set should still give null.

LoadApiLog switches on API_TYPE and hands each known kind to LoadApi<T> or LoadMarker<T> with a record class. Any kind with no case falls through to null. That includes API_IDIRECT3DDEVICE9_PRESENT, and the current test relies on it by asserting null for Present. Frames, resets, locks and perf events vanish, not because they are broken but because no record type exists for them.

Nothing reads the arguments of these calls, so I don't plan to lay out each call's real parameters. Each missing kind gets an empty subclass, the same way IDIRECT3DDEVICE9EX_COLORFILL is already declared, and loads through LoadApi<T>. The record then holds only the ids. I'll update the LoadApiLog summary to say so. One shared placeholder type would lose the call kind, which the class name carries everywhere else, so I keep one class per call. Base and Ex forms also get separate classes, in line with the existing pairs.

I have to choose the base class for each. Calls that do or stage GPU work (BeginScene, the LockRect and LockBox variants, DrawRectPatch, DrawTriPatch, ProcessVertices, UpdateTexture) derive from ErgLog. Present, Reset, SetStreamSourceFreq and the perf and marker events derive from ApiLog. IGPA_GT_ENDREGION has no name to read, unlike SETMARKER and BEGINREGION, so it goes through LoadApi and not LoadMarker. The D3DPERF SetMarker and BeginEvent records will carry no name for now. That is acceptable while nothing reads one, but it is worth a look later. I also need to check that LoadApi reads no further into the buffer than the ids.

The test should no longer expect Present to be null. It should loop over every value of API_TYPE and assert that a zero-filled 64-byte buffer loads to a non-null record. That catches any kind still missing from the switch, now or when the enum grows. It should also assert that an undefined value such as (API_TYPE)999 still gives null. The existing round-trip over field values stays as it is.